The ribbon view model, and several sibling view models, carry small bits of clutter that make them harder to read. The "new question" commands each build a message in a throwaway local just to send it on the next line. A field and constructor parameter are spelled `iOServices`, against the usual camel-case convention. A self-unregistering save handler uses an unclear name. Elsewhere there are similar one-use locals, a region label typo "OkOmmand", and a convoluted nullable can-execute expression. I want these tidied with no change in behaviour, so the view models read consistently.

In RibbonsViewModel, each of the new-question commands (Cloze, TrueFalse, Multichoice, Essay, Shortanswer, Numerical, Match) creates an AddNewQuestion with the matching Question, stores it in a local `m`, and passes `m` to Messenger.Default.Send on the next line. The local is used once and names nothing useful, so I can pass the object initializer straight to Send. The object and the order of evaluation stay the same, so whoever handles AddNewQuestion receives exactly what it did before. The same applies to the sibling view models. They have `newUnit`, `subquestion`, `answer` and `newAnswer` locals that exist only to be added to a collection, and I can inline each one into its Add call.

The field `iOServices` is a clumsy split of "IO". I'll rename it to `ioServices` everywhere: the readonly field, the constructor parameter, the `this.` assignment, and the calls to SaveFile and OpenMultipleFiles. The type IOServices stays as it is. The constructor parameter name is the one thing outside code could see, through named arguments or a DI container that resolves by parameter name. Most containers resolve by type, but the registration and construction sites still need a look to be sure nothing passes it by name.

In the save command, the handler is declared as null and then assigned, so the lambda can unregister itself. The existing comment explains why that two-step declaration is needed. I'll keep the pattern and only rename `deleg` to `handler`, including at the Register and Unregister calls. The handler must still be registered before RequestQuestions is sent, because a reply sent synchronously would otherwise find no recipient. The order of Register and then Send is unchanged.

In the short-answer view model, the delete can-execute is `(Question != null ? Question.Answers.Count() > 1 : (bool?) false) ?? false`. The nullable cast and the coalesce add nothing, because both branches are already non-null. `Question != null ? Question.Answers.Count() > 1 : false` gives the same results: it returns false without a question, and true only when more than one answer remains. I'll update the comment so it no longer describes the bool? trick. In the export view model, the comment on DefaultSelection says the constant isn't what sets Selected, because the entries use a literal `true`. I'll make RegisterMessages use DefaultSelection and reword the doc comment so it says every listed question starts checked. The value is still true, so nothing observable changes. I'll also fix the "OkOmmand" region name, which only affects the label.

There are edge cases in a rename like this. A missed reference would fail to compile, not misbehave at runtime, so a clean build is the main check. I should also search for `iOServices` in any XAML or reflection-based binding, although a private field is unlikely to be bound.

Tests should pin down the behaviour. Each new-question command sends exactly one AddNewQuestion whose Question is of the expected type. The save command, when run twice, opens at most one dialog per click and leaves no registered AllQuestions handler behind. The short-answer delete command reports false with a null Question and with one answer, and true with two. Exported entries start with Selected true.